The inspect rig stores each arm as a bare arm object, so it doesn't record where that arm's shoulder sits in eye space or which side it is on. Motions played over the live pose need that for both hands. Each moving part's pivot, hang direction, bounds and parent also need to be kept together with the rig.

Right now `InspectRig` types `GripArm` and `OffArm` as `InspectArm`. That holds the arm but not its shoulder position or its side. The live pose gives shoulders, elbows and bone lengths per arm, so the rig needs to say where each shoulder is and whether the arm is the right one. I could add shoulder and side fields to `InspectArm` itself. But `InspectArm` looks like the solver, with `Reach` taking bone lengths, and I'd rather keep per-rig data out of it. So I'll add a small readonly record struct next to the rig. It pairs `Shoulder`, the existing `InspectArm.Rig` bones and a `Right` flag. That keeps it immutable and cheap to copy.

In the same file I'm defining the moving-part struct that `Parts` is an array of. It holds a pivot, the direction the part hangs from that pivot, lo/hi bounds, and `Under`, which indexes the parent part or is -1 at the top. Every place that builds or reads `GripArm`/`OffArm` probably needs updating, and that still needs a look. Tests should check that a part with `Under` of -1 is treated as top-level. They should also check that the right-side flag selects the correct arm.